In the death-over panel's upgrade handler, every branch that opens a follow-up panel stores the result in a local called `obj`, whether it opens the role upgrade panel or the pet purchase panel. Reading the method, it is hard to tell at a glance which panel a given branch is wiring up. I'd like those locals to say what they hold, so the handler reads clearly and is easier to maintain. Behaviour must stay exactly the same: same panels, same values, same back-window wiring.

Today the upgrade handler in `DieOverPanel2` opens panels in several branches. When `updateLab.text` contains "升级", it opens "RoleupPanel" with 600 and sets `DieUpdatePanel.preWindow` to this object before hiding itself. In the non-DianXin path, it opens "RoleupPanel" with 500 if the role level is below `ConfigManager.Instance.RoleMaxLevel`. Further on it opens "PetBuyPanel" with 600 in two places and sets `petupdatepanel.preWindow`. Each of these branches names its local `obj`. Nothing is broken. The generic name just hides the difference between a role panel and a pet panel, and those two take different component types.

I'll rename each local after the panel it holds: `roleupPanel` in the two role branches and `petBuyPanel` in the two pet branches. Pulling the repeated show-and-wire pairs into a helper would also reduce duplication. But the two kinds use different component types, and that would change more than this readability pass needs. Renaming alone keeps the control flow, the panel names, the numeric arguments and the `return` statements exactly as they are.

Each local sits in its own block, so the same name can repeat across sibling branches without clashing. I still need to confirm that no enclosing scope of the method already declares `roleupPanel` or `petBuyPanel`, because C# rejects a local that shadows one in an outer scope. Nothing outside the method uses these locals, so no other code needs to change. The change is behaviour-neutral, so a new test isn't really warranted. A compile check, plus a quick manual run of the upgrade button in both the role and pet cases, should confirm that the right panel still opens and that `preWindow` still points back to this panel.